The public method on Level that marks a level as finished is spelled NotifyLevelFinsihed. The typo leaks into every caller and into the doc comment on SetGameOver, so it makes the code harder to search and read. The method should be spelled correctly, with behaviour unchanged.

Level exposes NotifyLevelFinsihed(object sender, EventArgs args). It looks up the level's LevelMetaData through LevelManager.Instance.GetLevelInformation and then handles stars, saving and analytics. The misspelling matters because the method is public and is called from other places. LevelFinishedPoint.ActivateLevelFinishedMenus calls it, and so does a test in RulesTests. The summary on SetGameOver also refers to it by the wrong name. Anyone searching for "LevelFinished" will miss it.

I could keep the old name as an obsolete forwarding method, but the callers are all inside the project. A clean rename lets the compiler catch every reference. I am renaming the method, fixing the name in the SetGameOver comment, and updating the two callers I know of. I still need to search the rest of the project for the old spelling. That includes any string-based lookups, event wiring or Unity inspector bindings, which the compiler would not flag. The existing RulesTests assertions on stars and the finished flag for level 5 should pass unchanged under the new name.